Scheduled-backup retention ignores snapshots in the Sealed state. When the newest scheduled backup is sealed, the retention pass returns without pruning anything, and sealed older backups are never counted or removed. Old scheduled backups therefore pile up on devices whose snapshots end up sealed. Sealed scheduled backups should take part in keep-newest retention like complete or encrypted ones.

Today IsScheduledBackupOf accepts a snapshot only when its DeviceId matches, its State is Complete or Encrypted, and IsScheduledBackup holds. The retention method calls it on the snapshot just saved, with that snapshot's own device id, and returns 0 when it fails. So a freshly saved snapshot in the Sealed state disables the whole pass. The same predicate probably also picks which older snapshots count toward keepNewest and which get pruned, so sealed ones are probably never candidates either. The cause is simply that Sealed is missing from the accepted states. I'll add Sealed to the pattern inside the shared predicate instead of special-casing the just-saved check. That way the gate and the candidate filter stay consistent, and I'll update the comment above the gate to say "sealed" too.

Tests should pin down three things. A sealed just-saved scheduled snapshot triggers pruning. Sealed older snapshots are counted and pruned by age together with complete and encrypted ones. Snapshots in any other state, and snapshots from another device id, are still left alone.